World-map effect drawing cannot be tuned per call by one more float value. Callers need to pass that value. The castle protection and enthrone countdown effects must look and behave exactly as they do today.

When an enthroned unit is still under protection, World_Main_Dlg builds the EffectKind_Castle_Time effect. It calls DrawEffect with the unit id, the DT_Enthrone transform, the remaining time (end_protect_time minus current_time) and a scale_x/scale_y pair. That pair defaults to 1 and is otherwise derived from enthrone_info.size. The capital-castle sub dialog calls DrawEffect the same way for Effect_Protect, passing Height and Distance. DrawEffect is getting a further float parameter, and elsewhere some callers will vary it. I am making it required rather than optional, so every existing call site has to be revisited explicitly and none silently picks up a default I didn't intend.

For these two timer effects I pass 1f. My assumption is that 1 is the neutral value that reproduces the current rendering. I still need to confirm that against the new DrawEffect body before relying on it. I also need to find every other DrawEffect caller and update it the same way. A test should check that the castle-time and protect effects still get the same duration and scale_x/scale_y as before, with the new argument at 1.